Code that looks up an empire's department keeps the result in a local called "agency". This happens in many places, including the quest-begun notification window. The name says nothing about which department it holds, so the code is harder to read. Name each local after the department it holds, with no change in behaviour.

In the setup of QuestBegunNotificationWindow, the code gets the DepartmentOfInternalAffairs from NotificationQuestBegun.Empire and stores it in a local named agency. It then asserts the local is not null and reads QuestJournal from it. The same vague name appears in many other places, for DepartmentOfDomesticAffairs, DepartmentOfTheInterior, DepartmentOfIndustry, DepartmentOfLabour and DepartmentOfForeignAffairs. A reader has to look back at the GetAgency call to know which department is meant. I'll rename the local to departmentOfInternalAffairs, matching its type, as most of the other files do.

Where a method touches more than one empire, a role-based name reads better. DiplomaticTermPressureEffect, for example, uses proposerForeignAffairs. Here there is only one empire, so the type-based name is fine. This is purely a rename: the null assertion and the QuestJournal assignment stay the same, and so does the later reset that the comment says SetupPanels needs. Since nothing observable changes, no new test is needed. A build and the existing notification flow should still pass.